The comparator speaks several overlapping dialects for the same ideas. Comparison results appear as None, Identical or Compliant for "same"; Deleted or LeftOrphan for "left only"; Added or RightOrphan for "right only"; and Modified, DeletedOrAdded or EqualButDifferenceBelow for "something below differs". Transfer depths and some parameter names are equally inconsistent. Each comparison type checks its own set of states, so ancestor roll-up, orphan detection and path display can disagree. I want one consistent set of result states and transfer depths used across all comparison kinds, starting with the value-type collection comparison, so that status propagation behaves the same everywhere.

Today `ValueTypeCollectionComparison.Refresh` resets `Result` to `None` and rebuilds its children. If no children are left, it removes itself from its parent. Otherwise it derives its own result from them: `Deleted` when every child is deleted, `Added` when every child is added, `DeletedOrAdded` when there is a mix, and `Modified` when any child is not `None`. Meanwhile the base comparison's `UpdateChildrenDifferent` tests `Identical` and `EqualButDifferenceBelow`, and `IsOrphan` and the path builders test `LeftOrphan` and `RightOrphan`. The object comparison uses `Compliant`, `DifferentType` and `ChildrenDifferent`, and `ShadowAlignment` tests `Deleted`. A collection marked `Deleted` therefore never looks like an orphan to code that only knows the other names. That is the root of the inconsistency.

The fix is to move everything onto one vocabulary: `Equal`, `OnlyLeft`, `OnlyRight`, `Different` and `ChildrenDifferent`. Transfer depth becomes `Minimal`, `Deep` and `WithNonReferrableDescendants`. In this class I compare children against `OnlyLeft`, `OnlyRight` and `Equal`. I could give the collection node its own new all-left or all-right states, but the collection node exists on both sides and only its elements differ. Every non-equal outcome therefore collapses to `ChildrenDifferent`, the same state the base class and the object comparison use for "difference below". This keeps the node from counting as an orphan through `IsOrphan`, and it keeps it out of the orphan checks in the path builders. The separate branches become redundant in outcome. I keep them for now because they make the intent readable.

On edge cases, the empty-children path still removes the node before any result matters. Because `Result` is set to `Equal` at the start, the final `Equal` check always passes when reached. `UpdateIsMinorDifference(true)` still runs afterwards. In `TransferImpl` the early return now keys on `Minimal`, which plays the role that `Parent` played: a value collection has nothing of its own to move at that depth. In the alignment index mapping, the lambda returns either an index or null. I make `Convert<int?>` explicit so the target type doesn't depend on inference from the lambda's mixed returns, which is probably fragile after the enum and API reshuffle.

Other places follow suit. The base comparison, the object comparison and `ShadowAlignment` switch to the same names. `SetValue`'s `force` argument becomes `deleteOldValue` at call sites. The `Casing`, `Casing.Qualifiers` and `Reflection` usings here are probably no longer needed and can go, but that needs a compile to confirm. Any remaining references to the old names elsewhere still need a look.

Tests should pin down a few cases. A collection whose children are all left-only, all right-only, mixed, or only modified should yield `ChildrenDifferent` and not be an orphan. A collection whose children are all `Equal` should stay `Equal`. An empty collection should detach itself from its parent. Transfer at `Minimal` depth should be a no-op. The index alignment should still map missing values to null rather than -1.